Reading a scalar number from the test database requires wrapping each Odczytaj call in Convert.ToInt32 by hand. One test class has its own private helper for this, and other tests repeat the conversion inline. The test database helper should offer integer reads directly, so every test uses one shared way.

Today the test database helper only exposes Odczytaj, which runs ExecuteScalar and maps DBNull to null, returning object. Every caller that wants a count or an integer column has to wrap it in Convert.ToInt32. Wstaw does the same for the RETURNING ID result. One test class even defines its own private Liczba doing exactly that, while another repeats the conversion in Ile and in several asserts. I'll add a public Liczba next to Odczytaj that forwards the SQL and parameters and converts. Wstaw then routes through it, which keeps the conversion in one place. The private copy goes away, its callers switch to fBaza.Liczba, and the inline conversions in the other test class change too.

Behaviour stays the same: Convert.ToInt32 of null gives 0, just as it did before, so a query returning no row or NULL still reads as 0. Asserts that compare an object from Odczytaj with an int literal are left alone. The existing tests that count rows and read IDs already exercise this path.